Back and forward navigation in the tree view goes to the wrong places. After going back, going forward lands on the node already selected instead of the one just left, and the reverse happens too. Both directions should retrace the visited nodes like browser history.

Today, going back pops node n from _backwardStack and pushes that same n onto _forwardStack before selecting it. Going forward does the same in reverse with _backwardStack. So each stack receives the node being moved to, not the one being left. Take selections A, B, C. Going back from C pops B and pushes B onto the forward stack. Going forward then pops B and "moves" to the node that is already selected, and C is lost. The fix is for each direction to push the current _selectedNode, the one being left, onto the opposite stack before calling SetSelectedNode(n).

When going back, there may be no current selection. A null node should not become a history entry, so I only push onto _forwardStack when _selectedNode is not null. The existing try block, and the comment about IsSelected reporting back through SelectedNode, probably exist to keep the programmatic selection from being recorded as a new history entry. That behaviour needs to stay as it is, so I am not touching it.

A test should select A, B, C, then go back twice to reach A. Going forward twice should then reach B and then C. The command availability should also be checked at each step.